The customize-dialog test that toggles "chAlwaysShowFullMenus" runs its own polling timer to find and close the modal dialog. This duplicates the shared dialog-closing helper the other tests use. The test should use that common mechanism, so that modal-dialog handling lives in one place.

Today the test starts a Windows Forms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a modal form. When it finds one it stops the timer, looks up the chAlwaysShowFullMenus checkbox, sets Checked to true and then false, and closes the dialog. Meanwhile ShowCustomizeDialog blocks. DialogCloser already polls for modal forms and closes them with Answer, which is Cancel by default. What it lacks is a way to act on the dialog before closing it. I will give it an optional Action<Form> hook, called for each modal form just before the message-box text is read and DialogResult is set. The test then only supplies that callback.

One edge case is that the hook runs for every modal form the closer sees, so the cast and Single() only hold if the customize dialog is the sole modal. The closer also ends the dialog with Cancel, not Close(). That is worth checking. The assertion that AlwaysShowMenusExpanded is DefaultableBoolean.False should still hold, which suggests the checkbox change applies at once and is not rolled back on Cancel.